Importing a formset structure template fails when the target formset does not already exist in the database. The validation rejects it outright, even though the import is meant to create it. Some property values also fail to convert: nullable types break, and numbers can read differently depending on the machine's culture. Templates should import cleanly into an empty or different database.

Validation currently looks up formsetId, and when it is missing it calls result.AddError. That marks the template invalid, so a package exported from one database can never be imported into a fresh one. Import is supposed to create the formset from the template's source ID, so a missing formset is expected. I'll downgrade it to AddWarning with a message saying it will be created on import. Whatever consumes the result probably still needs to treat warnings as non-fatal, and I'll confirm that.

In the generic fallback of property assignment, Convert.ChangeType is called with propertyInfo.PropertyType directly. For a nullable property such as int? or DateTime?, that call throws. It also parses with the current culture, so a decimal exported as "1.5" may be read wrongly on some locales. I'll unwrap the type with Nullable.GetUnderlyingType and pass CultureInfo.InvariantCulture. Empty strings already skip the assignment, which leaves nullables null. Tests should cover two things: a template imported into a database without the formset, and nullable and decimal properties surviving a round trip.